In the reinforcement details dialog, when a user edits a cell in one of the grids and presses Tab to move on, the required and actual totals are refreshed, but the selection does not stay on the cell the user tabbed to. The cell the user moved to should still be current after the totals are re-read, so typing can go on without re-clicking. The issue 9 test should also check this.

Right now the CellEndEdit handler in Define_reinforcement_details calls drawbeamRein and then uses BeginInvoke to queue refreshh, which resets the bindings. Because this runs after the grid has already processed the Tab, resetting the bindings probably moves the current cell away from the one the user tabbed into, likely back to the first cell. I want to keep the deferred call, because the binding reset has to happen after the grid has finished moving. So I will wrap it in a lambda. The lambda reads the sender grid's CurrentCellAddress, calls refreshh, and then sets CurrentCell back to that address. If the address has X below 0, meaning there is no current cell, it skips the restore. The restore might fail if the rows change during refresh, which probably needs a look. The summary comment should also say the next cell stays current.

In the issue 9 test, just after ProcessTabKey and DoEvents (so the queued refresh has run), I record grid.CurrentCell.ColumnIndex. After the form closes, I assert it equals 1, alongside the existing NoOfBars check.